The doc comments in the TradeCaller tests refer to the program's modules by bare numbers like "003". A reader who doesn't know that numbering can't tell which module is meant. The comments should name the module, Flight, so they make sense on their own.

The summary of TradeCallerTests says the tests exercise "003's TradeCaller" as the program creates it. A comment further down says positions are read once the fill's push is handled, "as 003's data centres read them" on OnTransactionChanged. The number is an internal project label. The code itself already uses namespaces like Flight.TradeCenter, so the comment and the code name the same thing in two different ways. The fix is to replace "003" with "Flight" in both places. I'm not rewording the rest, because the descriptions of behaviour are still accurate.

This is comment-only, so behaviour doesn't change and there's nothing new to test. The only check is that the project still builds and the existing tests still pass. The same numbering shows up in other test and library comments ("015", "017", "018"). Those should get the matching module names too, such as Flight.BusinessModule and Flight.Product, so the wording stays consistent across the codebase.